The wizard test helpers (running a wizard and driving it as a user, finding controls, reading the shown page, clicking buttons) exist twice, once in WizardTests and once as a copy in another wizard test file. The duplicates can drift apart. Keep one shared set that every wizard test uses.

WizardTests has private static helpers. Run hooks the wizard's Shown event, BeginInvokes the user action, catches any exception, closes the wizard and rethrows it wrapped after wizard.Run returns. Find looks up a control by name recursively. Shown takes the page from pnlPage. Click calls PerformClick on a named button. The add-host wizard test file carries a word-for-word copy of all four, so a fix to one, such as to the failure handling in Run, would not reach the other.

I'll make the four helpers internal in WizardTests and leave their bodies alone. The other file drops its copies and imports them with a using static on VpxClient.Tests.Wizards.WizardTests, so its call sites stay the same. A shared base class or a new utility class would also work, but it would change more than this needs. Helpers only that file uses, such as Connect, stay where they are. I should check that no leftover private helper with a matching name makes those calls ambiguous. The existing tests in both files should still pass with no change in behaviour.